The layout implementations for the wallpaper blind, pause, title, sound settings and retry confirmation screens all pass a member of Global.TextureGroupId when they build and release their grouped textures, fonts, animations and meshes. That enum is named only for textures, yet the same number also keys fonts, animations and meshes, and its member names do not say which layout owns the group. The group identifier these layouts use should be named for what it really is, one resource-group number per layout, so that each layout's resources stay isolated and are easy to trace.

Right now the WallpaperBlindLayoutImplement, in onInitialize, calls Global.buildGroupTexture, buildGroupFont, buildGroupAnimation and buildGroupMesh with (uint)Global.TextureGroupId.Wallpaper. In onRelease it calls the matching release functions in reverse order (mesh, animation, font, texture) with the same value. The other layout implementations do the same with Pause, Title, SoundSettings and RetryConfirmation. The number is a shared key for all four resource kinds, so the "Texture" in the enum name is misleading. Short members like Wallpaper also hide that the group belongs to WallpaperBlindLayout.

I'm switching every call site to a Global.GroupNumber enum whose members are named after the owning layout: WallpaperBlindLayout, PauseLayout, TitleLayout, SoundSettingsLayout and RetryConfirmationLayout. I could leave TextureGroupId in place and only rename its members. That keeps the wrong scope in the type name, though, and every build and release call would still read as if it were about textures. Aliasing the old name would keep two spellings for one concept. A straight rename across all users is cleaner. The uint cast stays, since the Global build and release functions take a uint group number.

The main edge case is that build and release must keep using the same value in each layout. If a build uses the new name and the release still uses an old one, resources leak or the wrong group gets freed. I change all eight calls per file together. The numeric values in the new enum probably need to stay distinct per layout, as the old ones presumably were. I still need to check Global's definition and any other users of TextureGroupId outside these layouts, such as scenes or sprites, so that nothing still refers to the old enum.

For testing, compiling is the first guard, because any leftover reference to TextureGroupId fails once the old enum is gone. Beyond that, a test should confirm that opening and closing each layout builds and then releases exactly its own group. It should also confirm that two layouts open at once, such as pause over the game, do not release each other's resources.